The spa treatment form and the spa discount form still use the old names for two shared pieces: the Turkish culture used to format amounts, and the read-only option on the text box helper. The rest of the desktop forms are moving to one naming style, with PascalCase for static culture fields and a descriptive name for the read-only flag. These two forms need to follow it so the project builds cleanly. Nothing users see should change: the service and net boxes stay read-only, and the rate and amount formats stay exactly as they are.

SpaIslemForm builds its text boxes with UretimUi.Kutu. Two of them are read-only: the service name box _hizmet, and the net price box _net. Both pass the named argument salt: true. The form formats numbers with a culture field called TR in three places: the rate written when the currency changes ("0.####"), the net price in NetYaz ("N2"), and the stored rate restored in Yukle ("0.####"). SpaIndirimForm uses TR too, for the "Toplam … Net …" label, where both amounts are formatted with "N2".

The helper's parameter is now being called saltOkunur. The culture field is moving to Tr, which matches the newer forms such as OdemeForm and FisIndirimDialog, where it is a private static readonly CultureInfo for "tr-TR". A named argument binds to the parameter name, so salt: stops compiling once the helper's signature changes. A reference to TR also breaks if the shared definition it resolves to is renamed. I still need to confirm where TR is declared for these forms. It could be a field in this file, a member of BaseKartForm, or a static import, and whichever it is has to become Tr as well.

I am renaming the call sites rather than keeping an alias in the helper. A second overload or an extra parameter would leave two names for one meaning, and new code would drift back to the old one. I also considered switching these two calls to positional arguments. That would compile, but it hides which flag is being set in a call like Kutu(100, true). The named form makes the intent clear at each call site, so I keep it.

This is purely a rename. The format strings and the arithmetic stay as they are, and so do the event wiring and the ordering in Yukle. The currency handler still fills the rate from the table first, and then the record's own rate is written over it. NetYaz still computes price times (100 − discount) / 100 with no exchange-rate conversion, which matches the comment's example of 250 at 20% giving 200.00. Tr must point at the same "tr-TR" culture that TR did. If it pointed anywhere else, decimal and thousands separators would change silently, and so would EmlakUi.Sayi's round-trip parsing of what gets displayed.

Other callers of UretimUi.Kutu that pass salt: by name need the same update, and so does any other file referring to TR. A project-wide search for both names is the way to catch them, since only positional callers survive the signature change unaffected. The other classes in this file, and any sibling spa forms, probably need a look too.

A test should pin down that the output is the same as before. Opening a treatment with a stored rate should show that rate formatted with "0.####" in Turkish culture, and not the table rate. A price of 250 with a 20% discount should give a net of 200 in "N2" Turkish formatting. The service box and the net box should both report ReadOnly as true. The discount form's summary label should render both totals with Turkish separators. Beyond that, a clean build of the whole project is the main check.